The TwoBodyTire model classes, including the nested TireRimConnector, no longer build against the current Brick runtime. They import namespaces that the runtime has dropped, use load-state names it no longer has, qualify ValueRef under an old namespace, and do not register themselves under the current scheme. The connector must compile again and behave as before. That means the same tire and rim attachments, attachment1 routed to the tire and attachment2 to the rim, interactions off and positioning on by default, and circular evaluation still caught. Without this, every model built on TwoBodyTire is unusable.

Today the TireRimConnector's ModelType getter calls registerModel(). If the type's LoadState is Unloaded, it runs _initModel. _initModel sets the state to Data, declares attachmentOnTire and attachmentOnRim as TireRimAttachment attributes with no default, and sets attachment1 and attachment2 on the lock joint to Brick.Core.ValueRef objects that point at this.attachmentOnTire and this.attachmentOnRim. It defaults enabledInteractions to false and enabledPositioning to true, then marks the state Compiled. The attribute getters swap in _circularEvaluationSentinel while a lazy initializer runs, so a self-referencing default can be detected.

The runtime has moved underneath this code. Brick.Core, Brick.Math.Matrix and UnitScripting are probably gone or no longer needed, so I drop those usings. ValueRef now belongs under Brick directly. The LoadState members have new names: Unloaded becomes Uninitialized, Data becomes Loading, Compiled becomes Loaded. The order stays the same. Loading while attributes are added, Loaded at the end, and the lazy check in ModelType only triggers _initModel from the uninitialized state. The doc comments on the sibling classes that name the states need the same wording update.

Once Brick.Core is no longer imported, a bare Name.Unsafe is risky. These classes are entities that probably carry a Name member of their own, so an unqualified Name may bind to that member instead of the type. I could add a using alias, but spelling out Brick.Name.Unsafe at every call site is unambiguous and matches what the sibling TwoBodyTire, TireBody and RimBody classes need too. I apply it everywhere, including the LocateElement calls in the attribute property getters.

Registration gets its own registerModel on this class. It is declared internal static new because a base member of that name probably exists and must be hidden. It uses the existing _isRegistered flag so it runs once, then calls _BrickModule.Instance.RegisterCompiledType with module "TwoBodyTire", name "TireRimConnector", the CLR type, ModelPath and _initModel, with isDefault: false. The nested helper types are not the module's main type. The top-level TwoBodyTire registers without that argument, while TireBody and RimBody pass false like this one. Passing _initModel as a callback keeps initialization lazy. ModelType still guards on Uninitialized, so whichever path gets there first does the work and the other skips it.

The sentinel assignment now needs an explicit type argument, _circularEvaluationSentinel<TwoBodyTire.TireRimAttachment>. It has probably become a generic helper, and the method group no longer infers the Func's return type on its own. The behaviour I want to keep is unchanged. While fn() runs, a re-entrant read of attachmentOnTire or attachmentOnRim hits the sentinel instead of recursing forever. I should check that the sentinel's catch path still restores the field the way it did. The same edit is needed in TireBody for attachmentToRim and probably in other nested classes.

A test should read TireRimConnector.ModelType twice and confirm it is the same instance with LoadState Loaded. It should check that attachment1 and attachment2 defaults are ValueRefs whose targets are this.attachmentOnTire and this.attachmentOnRim, not swapped. It should confirm enabledInteractions is false and enabledPositioning is true. It should build a connector from TwoBodyTire's default trConnector and confirm both attachments resolve. Finally, a deliberately circular attachment initializer should still be reported rather than overflowing the stack.